The competitive matching test always ends up in a Team Deathmatch waiting room. We now want it to cover the Control mode. The ingame Control controller needs the same test scaffolding that the TDM one has, so a Control match can load and run in the tests.

Right now the test goes through the shared ToMatching helper. It then expects the waiting screen to read "label_TypeName: Team Deathmatch". The scene setup only registers XUIIngameController_Mode_TDM. Its score sliders get a Foreground UISprite and its score labels get a TweenScale, but nothing like that exists for Control. To exercise Control, I open matching from the lobby by calling OnClickCompetitiveBattle directly. Then I wait until the scene type is Matching and XUIMatching_Group exists. After that I assert "label_TypeName: Control". I don't change the ToMatching helper, because other tests probably rely on it as it is. Whether the competitive path actually lands on Control still needs a look.

On the scene side, I load XUIIngameController_Mode_Control. I give its slider_ScoreBlue and slider_ScoreRed the same Foreground sprite, and its score labels the same TweenScale. I fold both modes into shared loops and register the asset under data/ui/ingame. The test should pin down the mode label and that preset selection still updates account.RoomPresets.